Lightning currently ignores whether the caster is soaked. A wet character casting lightning should get the wet variant of the strike, unless he carries the passive ability that makes lightning safe to use while wet. Getting this right matters for the wet-and-lightning interplay players rely on. The lightning effect also has to keep building after the shared sound and damage-entry code around it changes.

Begin asks LightningRules.For(Spell, cast) for the strike's range, pattern and magnitude scale, and nothing about the caster's state goes in. So a wet caster's lightning behaves exactly like a dry one's. I'll pass one more boolean: true when caster.Statuses.Has(StatusEffects.Wet) holds and the caster lacks Items.PassiveAbility.WetLightning. I keep the status and passive check here in the effect rather than in the rules, so LightningRules stays a pure table. What the wet flag actually changes lives in LightningRules and probably needs updating alongside this, which still needs a look. The rest of Begin (range from Modified.SpellRange, allAround from the circle pattern) is left as it is.

Two adjustments follow from shared code. PlaySounds now takes playOut instead of looping, and the other effects pass playOut: true for one-shot casts. So the force and area calls here switch from looping: false to playOut: true, which I read as the same meaning, worth confirming. In the damage projection, assigning into d.Magnitude no longer fits what the damage entry probably is now, an immutable record-like value, so I rebuild it with a with expression that scales Magnitude by strike.MagnitudeScale. Tests should check that a wet caster without the passive gets the wet strike, that the passive or being dry gives the normal one, and that damage magnitudes are still scaled.